The option panels in the EBSD interface's Partition, GND and Texture tabs always take up their full height. This crowds the tabs and makes them hard to use. These panels should fold and unfold like the other collapsible panels in the interface, returning to their original size when reopened.

Right now the EBSD_Interface class has no record of the sizes of these panels. The Partition panels are trim, removing, by-range, binning and adding; the GND panels are plot options, disclination, calculation parameters and 3D; the Texture panels are hexagonal conversion and rotate data. Without a stored size, a panel that is collapsed has nothing to go back to. The project already uses a Taille type, which the comment describes as holding a normal and a folded size. So I'll add one Taille field per panel at class level, next to the other form-wide fields, instead of hard-coding heights in the click handlers.

These fields also have to be filled in. Probably that happens at form load, from each panel's designer height, with the folded height set to the header strip. Each panel's header click handler then switches between the two sizes. The panels below a collapsed one probably need to shift up, or the surrounding container needs to re-layout, so I need to check the docking or anchoring in the designer file. A test should confirm that each panel starts in its normal size, that it folds to the folded size, and that it comes back to exactly the original size. It should also confirm that a panel folded on one tab does not affect panels on another tab.